Two scoring problems on questions. First, when a question has no initial interactions, an answer only counts as answered if it includes an uploaded asset. Ordinary interactions such as a choice or a gap value are ignored, so real answers are treated as unanswered. Second, when recalculated scoring has no overridden minimum, a negative raw score is scaled to a positive result. A penalty then becomes a reward. Answers should be recognised, and penalties should stay negative.

Today IsAnswered compares the answer with InitialInteractions when those exist. Otherwise it returns only HasUploadedAsset(answerInteractions), written with a redundant ternary. So a question without initial interactions ignores every interaction type except uploads. The uploaded-asset check should stay, because a bare AssetInteraction without an upload should probably not count. I'll keep that and also treat any interaction that isn't an AssetInteraction as an answer. A null array has to give false, so I'll compare the Any result with true. The comment above the method needs the same update.

In the recalculation, a non-positive score is divided by CalculatedMinimumScore, which is presumably negative. That quotient is positive, and multiplying by the fallback `OverriddenMinimumScore ?? 1` keeps it positive. Changing the fallback to -1 puts the result back on the negative side. The positive branch's default of 1f is correct as it is. I'm not sure whether an overridden minimum is stored as a negative number. That needs a check, because the branch multiplies by it directly. A zero divisor still gives 0.

A test should set ScoringType.Recalculated with no OverriddenMinimumScore, give a wrong choice a score of -1, and assert the result is -1f. I'll also pin IsAnswered for non-asset interactions and for null input.